The ghost recorder writes 74 and 17 as bare numbers wherever it builds, copies, clears or reads a pose, and where it lays out the per-bone record fields. Other parts of the mod size the same pose buffers with their own copies of these numbers. If the pose layout ever changes, every copy has to be found and changed by hand, and one missed copy would quietly corrupt recordings. The pose size and bone count should each be defined in one place that all users share. Recorded files must stay byte-for-byte the same.

Right now this file uses a bare 74 wherever a pose appears. That covers the empty pose a new sample gets (the chest position, 0.8 m below the camera, is set next to it), the length check and copy or clear in the record writer, the buffer and copy in ReadRecord, and the ReadBytes call in the loader. A bare 17 sets how many 4-byte fields tile bytes 29..96 of the 97-byte record. The live snapshot code elsewhere also allocates its own 74-byte pose array. Nothing ties these together, so the pose layout is really defined many times over.

I'll make all of them use the shared GhostPose.Bytes and GhostPose.BoneCount. That is better than adding a file-private constant, because the live packet code is moving to the same source in the same pass, along with anim, status, bar and frame sizes. The values must not change. The record still holds the pose from offset 23, and 23 plus the pose size has to end exactly at 97 for the field tiling comment to stay true. This probably means Bytes is 74 and BoneCount is 17, and that the layout maps each bone's 4-byte field onto the pose bytes. I'll leave the offsets 23 and 29 as they are. The comment that still says "74 zero bytes" is accurate but could go stale.

A test should record a sample, then write and read it back, and check that the pose bytes round-trip unchanged. It should check that a null or short pose becomes zeros, and that the field table covers all record bytes with no gap or overlap. It should also load an existing recording and confirm the output is identical.